The viewer's central image class has an opaque name, ztBZ, that says nothing about what it holds. Anyone reading the drawing, export and codec code has to guess that it wraps a bitmap. It should carry a descriptive name everywhere it appears, so that the image-handling code reads clearly and stays easy to maintain.

In this file, the label-image path calls paintImage to get PNG bytes and a filename. It turns those bytes into a ztBZ through the private getPicture helper, then passes that object to pDC.drawImage_ along with its getWidth and getHeight. Nothing about the behaviour is wrong. The problem is only that the type's name hides what it is: an image wrapper with a gdiplusImage, a gdiplusBitmapImage and a SetSource method. I am renaming the type to BufferedImage, which matches its role, and keeping every member as it is, so callers change only the name they write.

The rename can't be local. drawImage_ in the drawing-context classes is declared with this type, and so are the PNG and JPEG encoders, the BMP decoder, the fromBitmap factories, the NPOI record's getBMP and setBMP, the OZCImage using alias, and the static saveJpg_gdiplus call. All of them must switch together or the build breaks. I should search for any remaining ztBZ references, including in strings and reflection, and check that BufferedImage doesn't clash with another type of the same name in scope. A clean compile plus the existing image-export tests should confirm that the output has not changed.